Checking whether an empresa row exists ignores the caller's open connection and transaction. It opens a separate connection, so rows written earlier in the same uncommitted transaction are not seen, and the check may block on their locks. Separately, conversion scripts that begin with whitespace before "CREATE TABLE" are wrongly treated as ALTER scripts.

`Exists(SqlConnectionTransaction connection_, Guid id_)` takes a wrapper that carries a connection and a transaction. Today it only reads `ConnectionString` from it and opens a brand-new `SqlConnection`. That new connection has no view of uncommitted inserts on the caller's transaction. It can also wait on the locks that transaction holds. The fix is to call `connection_.Open()` and point the command at `connection_.Connection` and `connection_.Transaction`, so the COUNT query runs inside the caller's unit of work. I'm not wrapping the wrapper in a using block, because the caller owns its lifetime. What `Open()` does on an already open connection still needs a look. A test should insert a row inside a transaction, then confirm that `Exists` returns true before commit.

In the conversion loop, `script.StartsWith("CREATE TABLE")` fails when a script starts with a newline or spaces. Such a script falls into the ALTER path by mistake. `TrimStart()` fixes that without touching the script text that gets executed. A test should feed a script with leading whitespace and check that it is not run through the ALTER branch.